The resample and signal-recognition endpoints in this controller have small style problems that trigger analyzer and IDE warnings. Some expressions sit in parentheses that do nothing, and several error messages are written as interpolated strings with nothing to interpolate. These should be cleaned up so the code reads plainly and stops raising warnings. Behaviour and response texts must stay exactly the same.

In the resample action, the output path is built with Path.Combine, and its second argument, the new GUID string plus ".dat", is wrapped in extra parentheses. The down-sampling factor, dto.FsHz divided by the GCD, is parenthesized the same way. Neither pair of parentheses changes precedence. Three error returns also use the $ prefix with no placeholders: "变采样后的文件未能生成" and "变采样算法执行异常" in the resample action, and "信号识别算法执行异常" in the signal-recognition action. The interpolation does nothing there and only makes a reader wonder whether a value was meant to go in.

I'm removing the redundant parentheses and the $ prefixes and leaving everything else alone. The other option would be to add real detail to the messages, such as the exception text. That changes what clients receive, so it belongs in a separate decision. The resulting string values are identical, and operator precedence for the addition and the division is unchanged, so upVal, downVal and outFile come out the same. Nothing outside this file depends on the change. Existing tests that assert on the error message texts for the failure and exception paths should keep passing unchanged, which is the useful check here.